The shared menu commands for compute, edit and change-edit-password (MJisuan, MBianji, MGaibianjimima) are moving from their current home on Cyravo to the Xlyh holder. Controls in the Daocas, Quxians and Gangguis areas still bind to Cyravo. They must follow the move so the menu entries keep reaching these controls' handlers and the project keeps building.

In its constructor, this control registers command bindings after InitializeComponent. Compute binds to Cyravo.MJisuan with jisuan_Executed and jisuan_CanExecute. Edit binds to Cyravo.MBianji, and change-edit-password binds to Cyravo.MGaibianjimima. The print binding and the clipboard bindings on biao use ApplicationCommands and need no change. Since the commands now live on Xlyh, each reference to Cyravo has to point at Xlyh instead. Everything else stays as it is: the handlers, the CanExecute predicates, the targets (this versus biao) and the order of registration.

Routed commands match on instance, so pointing at Xlyh only works if the menus that raise these commands also reference the Xlyh instances. Otherwise clicks would never reach the bindings. That probably holds, but the menu XAML and the Xlyh definitions still need a look. Sibling controls, including ones using MXiuzeng and MFenxi, get the same treatment. I would rather repoint every caller than leave forwarding aliases on Cyravo, which would keep two names for one command. A useful check is that clicking each menu item still runs the same handlers, and that each item is still enabled or disabled as before.